Query parameter values in parsed app arguments are URL-decoded twice. An encoded plus sign comes back as a space, and an encoded percent sequence such as "%2520" comes back as a space instead of "%20". Any value that legitimately contains '+' or '%' is therefore corrupted. Values should be decoded exactly once, consistently across all lookup overloads.

The value comes from `query[nullableKey]`, and I believe that collection already holds percent-decoded values, since parse-query-string helpers probably decode as they parse. The loop then runs `System.Net.WebUtility.UrlDecode` on that value again before storing it in `queryParameters`. That second pass is what breaks input: "%2B" becomes '+' on the first pass and a space on the second. It is also why `UndecodedQueryParameters` exists, to give callers of the `decodeValue = false` overload the once-decoded form.

The simplest fix is to store `query[nullableKey]` directly. The two dictionaries then hold the same values. I'm keeping `UndecodedQueryParameters` and the overload as they are so existing callers don't break, and I'm rewriting the comments so they no longer describe a further decode. A test should check that "%2B" yields "+", that "%2520" yields "%20", that a plain "+" still yields a space, and that both overloads return the same value for a given key.